The SQLite validation helpers report a missing path as a valid database and quietly create an empty file there. A plain text file also passes the basic check. Both cases should fail, and no file should be left behind, so that callers can trust the result.

Right now every validator in SqliteHelper calls CreateAndOpenConnection with a plain data source. SQLite then creates any file that does not exist, so ValidateFileIsSqLiteDatabase returns true for a missing path and leaves an empty database on disk. Opening the connection also does not seem to read the file header. That means a text file probably gets through the basic check as well. The schema check likely fails on such a file later, but only through its query.

I'll give CreateAndOpenConnection an optional failIfMissing parameter that appends FailIfMissing=True. The default stays false, so other callers that depend on a file being created keep working. All four validators will pass true. The basic validator will also run PRAGMA schema_version, which forces a header read, so a non-database file throws. The test should check that a text file throws SQLiteException, that a missing path throws for both the basic and the schema validators, and that the missing file still does not exist afterward.